Fetching a site's picture does not work. The link taken from the page after the first "<HR" still carries the start of the tag markup, so the download address is wrong for both absolute and relative links. On a clean install the folders the picture is downloaded to and stored in may not exist. When a picture is stored for a site, the returned name cannot be used to find the file. And when saving the user's own wallpaper, the program reads the desktop colour instead. All of this should work from a fresh folder so a site's picture actually ends up on the desktop.

PrepareWallpaper finds a position, Start, in the page text after the first "<HR" and then takes Mid(Adr1, Start). That substring begins at the match itself, so the tag markup is still in front of the address. The "http" test still finds "http" further along for absolute links, so they keep the markup in front, and for relative links the site's Path is prefixed to a broken string. The fix is to skip the matched markup by starting five characters later. I will keep the existing rule that anything without "http" is relative. A page with no "<HR", or with no link after it, still returns String.Empty through the existing Start = 0 check.

The download goes to "FilePath.Names" plus HTMLFile, relative to the working folder, and nothing creates that folder. I will create it before DownloadPage, which is harmless if it already exists. The per-site store copies into BaseDirectory & "FilePath.Pictures" & Adresse. That copy sits in a Try with an empty Catch, so a missing folder makes the copy fail silently while the name is still returned. I will create that folder inside the same Try. The return value was Adresse & HTMLFile, which points at nothing. It should be "FilePath.Pictures" & Adresse & HTMLFile, the path relative to the program's folder, and the summary comment needs to say so. Callers of the non-IsNeeded branch probably need a look to confirm they resolve against the program folder.

In the section that saves the user's own wallpaper together with its style and tile values, the value is read from "Background", which holds the desktop colour, not the wallpaper. It should read "Wallpaper". The variable name sColor is misleading, but I will leave it alone. The test harness now has to remove every FilePath.* folder between runs. Tests should check that absolute and relative links produce the right currentpic.bmp, that a missing link or missing page gives an empty result and no file, and that Resize keeps the user's own wallpaper under the picture.